The GUID column is going away from the project-file tables (Vias, Chases, TodoList, NamedPaths, SysNameFormatMaster, Rules, Groups and others), but the generated data-access classes still expose GUID on entities and queries. They also still carry per-entity query loading that no longer fits these tables. The DAL should match the current schema so it builds against the updated metadata, and so that no code can filter or load on a column that does not exist.

Today the abstract Vias entity has a lazily built ViasQuery behind its Query property. It also has Load(ViasQuery), which stores the query and calls InitQuery before loading, and InitQuery, which sets OnLoadDelegate to OnQueryLoaded, turns off es2.Lazy when lazy loading is disabled in esConfigSettings, and copies the entity's Connection over when the query has none. The collection class keeps its own Query property but has a second Load(ViasQuery). The query class maps "GUID" in its name lookup and exposes a GUID esQueryItem typed as esSystemType.Guid, next to _23_S_PartNumber and _24_C_PartNumber.

The need is that GUID is leaving these tables, and ViasMetadata.ColumnNames.GUID is probably going with it. Anything that still names it will fail to compile or will build SQL against a missing column. So I drop the GUID query item and its lookup case, and the entity-level Query, Load and InitQuery. Without the GUID key, loading a single entity from a query probably has no meaning here. The collection Load(ViasQuery) also goes. I could keep GUID around as an unused column, but then the classes would keep drifting from the schema, so I keep the generated shape consistent across every table instead.

Other code has to follow. Callers that use entity.Query, entity.Load(query), collection.Load(query), or that filter on .GUID need a look across the project, as do the metadata classes and any serialized data that still carries GUID. A test should check that looking up "GUID" in the query item switch now returns null, that the part-number items still resolve, and that a Vias collection still loads its rows through its Query.